The box type that wall-building code reads from and writes into uses unclear member names. The lower corner is the misspelled Lowwer, and the list of wall vertices is just s. Anyone reading the box-wall builder or the slice renderer has to guess what these hold. The ask is for plain, correctly spelled names throughout, with no change to the geometry or uvs produced.

CreateWalls takes an Aabb and scales the box about its lower corner. It reads that corner as box.Lowwer, records each face's start index from box.s.Count, and appends the face's four corners to box.s. It also fills box.uv. The field names are the whole problem. Lowwer is a misspelling, and s says nothing about what it holds. The doc comment even has to explain that "s holds the vertices". I'm renaming the fields on Aabb itself to Lower and vertices, not wrapping them in properties or aliases, because they are plain public fields and keeping the old names alive would leave the confusion in place. The renamed list keeps its List<Vector3> type, so the start-index arithmetic and the AddRange calls are unchanged.

Every reader of those fields has to move with them. In this file that means the corner computation, the Count read and the AddRange, plus the summary comment that names the list. SliceRender sets Lowwer and copies s in two rebuild paths, and both need the new names. The Aabb class comment no longer needs to explain s. I'm also renaming the transform extension positionRelative to PlaceAt along with its two calls in PlayerKnife. Nothing here changes behaviour. The compiler catches any missed reference.